The contact-selection code in the Atena address-book area exposes the memo for the chosen contact block as a property misspelled "ContactMomo". Anyone binding to or reading that value has to use the typo, which is confusing and easy to get wrong. The property should be named ContactMemo, consistent with HomeMemo and OfficeMemo, in every class that carries the contact fields.

Right now this class has a public ContactMomo property beside ContactCellPhone, ContactEmail and ContactWeb. The selection logic switches on the contact type. For OFFICE it fills ContactMomo from OfficeMemo. For OTHER it sets it to an empty string, because the other block has no memo. For any other value it falls back to home and uses HomeMemo. The only problem is the name. The source fields are HomeMemo and OfficeMemo, so "Momo" is plainly a typo. I could keep the old name as an alias that forwards to a correctly spelled one, but that keeps the typo alive and adds dead surface. A straight rename is cleaner. The branch behaviour stays exactly the same, including the empty string for OTHER and the home fallback for unknown types.

A sibling class has the same property, the same SelectContactType switch and a comment that mentions ContactMomo. I rename all of those together so the two classes stay in step. Bindings, designer files, XAML or reflection-based mappings that refer to the old name as a string will not fail at compile time, so I still need to search the project for "ContactMomo". A test should check that each contact type puts the right memo, or the empty string, into ContactMemo.